In the AI redaction preview dialog, the list title is set with a conditional whose two branches give the same string, "Erkannte Angaben". The title text is right, but the condition suggests a fallback-specific title that does not exist. I want the redundant branch removed so the intent is obvious and readers stop looking for a difference.

In AiRedactPreviewDialog, the text setup uses `fallback` to choose between different strings for `PreviewSubtitle` and `FooterNote`, and those branches really do differ. `ListTitle` uses the same ternary pattern, but both arms are "Erkannte Angaben". The result is the same whatever the value of `fallback`. The condition is dead, and it misleads anyone reading the code into thinking the fallback path has its own list heading. The fix is to call `L.T("Erkannte Angaben")` directly. I am not inventing a distinct fallback label, because nothing shows one is wanted.

Behaviour does not change. The same key still goes through `L.T`, so translation lookup works as before. I am cleaning up the same kind of no-op in other places too: a `"user"` conditional in MainWindow, a self-mapping `§` case in EstSortRules, and a `Replace("fue","fue")` there. A test should check that `ListTitle` shows the same text whether `fallback` is true or false.